Mission-type checks are written as bare numbers across the game scripts, for example 103 for the land-on-boat mission in the blinking-pad script. The numbers are cryptic and easy to mistype or let drift between files. Each check should read as the mission it means and resolve to a single shared definition.

In the Clignote update loop, the pad turns green when Config.currentMISSION.Type equals the literal 103 and the helicopter's x and z fall strictly inside the renderer's bounds. The number says nothing on its own. A comment has to explain it, and the same value is hard-coded elsewhere, for example in Ombre, Menu and WinLostGui. Replacing it here with the named Config.typeLandBoat constant matches how those sibling scripts are being converted. It is better than a local constant or a comment-only fix, because one name in Config keeps every script in agreement.

Behaviour must not change. The constant has to equal 103, and the bounds comparisons stay exactly as they are. The comment mentioning "mission type 103" could probably be reworded to name the mission instead. A test should check that Config.typeLandBoat is 103, and that the pad still turns green for a type-103 mission with the helicopter inside the bounds.